When a client fetches waiting messages and the step that confirms them as received fails, for example because the hub connection is missing, the caller still gets a normal result and never learns of the failure. The failure should reach the caller as an exception, so the missed confirmation can be noticed and handled.

After `PostAsync` returns the messages, `GetAllMessageAsync` calls `UpdateMessageReceived` without waiting for it. That method is `async void`, so it runs as fire-and-forget. It goes through the messages that are not yet sent and confirms them for the user. If that throws, the exception never reaches `GetAllMessageAsync`. It probably surfaces on the synchronization context or crashes the process instead, and the method returns `messagesText` as if the fetch went fine. I'll make it `async Task` and await it, so the exception goes to the caller. Catching and logging it inside the method would just hide it again, which is what the other cleanups here move away from.

The awaited call stays behind the existing null check on `messagesText`. Inside the method, the guard for an empty `userName` or null `messageTexts` still returns without doing anything. A test should have one user send a message, then have a user whose hub is not connected call `GetAllMessageAsync`, and assert that it throws `InvalidOperationException`.